The view-model code has piled up unused using directives, and some unqualified type names such as IChild and EventAggregator are ambiguous because more than one imported namespace defines them. We want that cleaned up so every reference resolves to the intended type and the import lists stay accurate.

In ExportIsiliteDatabaseViewModel, the import of iSiMAN5.Data.Enums appears unused, so I drop it. The class also implements IChild<ExportViewModel> by its bare name. Across the view models, IChild is the interface from iSiMAN5.ViewModels.Interfaces. If another imported namespace also defines an IChild, the bare name can bind to the wrong type or become ambiguous, so I write out iSiMAN5.ViewModels.Interfaces.IChild<ExportViewModel>. That pins the binding no matter what gets imported later.

I could instead add a using alias at the top of the file. But the same fix is needed in MultimediaPreviewViewModel, AttachmentsViewModel, InventoryItemDetailViewModel (which also needs CalroNia.Wpf.Tools.EventAggregator in place of Caliburn's) and InventoryItemListViewModel, and inline qualification keeps each class declaration clear on its own. Nothing in the code's behavior should change. The check is a clean build with no ambiguity or missing-type errors. The Parent wiring still needs a quick look.